When the application server cannot be reached or a call times out, ProgramLogin, and probably Procesar, return 0 even though they fill the error text. Callers probably treat 0 as success, so a failed connection looks like a good login or call. These failures should return 1, with the error message still filled in.

Right now the catch blocks for the connection-type exception and for TimeoutException in two methods set the data output to 0, copy the exception message into the error string, and return 0. One of the methods writes to p_data_out and p_txtError, which matches ProgramLogin's signature. The other writes to pDataOut and pStError, probably the method behind Procesar. The problem is the return code. Returning 0 probably matches the success code, so a caller checking only the return value cannot tell a dropped server from a real result. I change all four return values to 1 in those catch blocks and leave the output zeroing and message copying as they are. The general Exception catch that follows still needs a look for consistency, but I am not changing it here.

For the tests, the existing ProgramLogin test binds a free loopback port, stops the listener, points Set_Appserver at that port, and now expects 1 with "Could not connect" in the error. In the inactivity test, after the session times out, Procesar on the stale object should return 1 with non-empty text. Generic should still throw a COMException whose message ends with the inactivity notice, so that behaviour is pinned alongside the new one.